Several test classes each define their own private copy of the same small helpers. One puts items in the inventory and refreshes it. One activates a room and sends it LoadMe. One checks whether an object inside a room is active. The copies go by different names (Room, Carry, Items, Give, ShownInRoom) but do the same thing. Any fix to one has to be repeated in every other. These setup steps should be shared by all the tests, so that each test reads the same way and there is one place to maintain.

Right now NamesTests has its own static Room helper. It calls Areas.ActivateArea and then sends "LoadMe" to the matching entry in MediumAreas. FilmsTests has the same Room helper plus a Carry helper that adds items through InventoryActions and then calls InventoryVisual.RefreshInventory. UpperDeckTests calls that same logic Items, while LowerDeckTests and MergerTests call it Give. RoomsInventoryTests and MergerTests each define ShownInRoom through GetObjectScript.GetObjectRoom. The logic matches everywhere, so this is plain duplication.

I'll move these helpers onto the static Game class, next to NewGame, Do, Get and Vars. The tests already go through Game, so the new calls read as Game.Give, Game.Room and Game.ShownInRoom. I'm standardising on Give over Carry or Items because more copies already use it than either of the others. Room keeps its order: ActivateArea first, then LoadMe, as a door does. Changing that order could alter the flags and visuals the tests check. I'll resolve AreaContainerScript through Get each time rather than keep a cached property, so the behaviour stays the same as the per-class Areas getter.

In NamesTests I drop the local Room and make each call go through Game.Room. The static Areas property there looks unused in the parts I'm editing and probably could go, but I'll check the rest of the file before touching it. LowerDeckTests keeps Slot, UseOn and ToAirlock, and MergerTests keeps Highlight, because those are specific to each class. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.